When a work firework is pulled from the prefab cache a second time and shown again, it emits nothing. Its first show turned emission off, and reuse never turns it back on. Every reuse of a pooled firework should burst visibly, just like the first one.

Today WorkFirework.Show only starts the StopEmit coroutine. Going by the doc comment, emission runs for 0.2 s and then the instance goes back to the cache 10 s later. So the stop path switches emission off, and nothing switches it back on. A fresh instance emits because the prefab starts with emission enabled. A pooled instance comes back with emission still disabled. I could reset emission when the cache hands an instance out or when it takes one back. But that would tie the generic cache to this one component. Setting _particleSystem.enableEmission to true at the top of Show puts the fix where the burst actually starts, and it also covers any caller that shows an instance it already holds. I'll update the doc comment to say this.

The test needs to cover the real cycle, not a fresh object. It shows the firework once and runs the engine for 10.5 s. Then it asserts that nothing from that prefab is still taken, which means the instance went back to the pool. It takes the firework again and checks with Assert.Same that it is the very same instance. After a second Show, it asserts that enableEmission is true. The test also wires _particleSystem by hand, probably because serialized fields aren't filled in the test scene.